On iOS the services setup still gives the game AdMob's Android banner component, so an iPhone build runs the wrong ad code. On iOS the banner should come from AdMob's iOS build, and every other platform should keep the Android one. Otherwise the iOS build cannot show banners correctly.

Right now Services always puts AdProviderImplementation_AdMob_Android_FREE on the AdProvider object, next to AdProvider, Supersonic and Ogury, whatever Application.platform is. An iOS player therefore gets the Android banner implementation. I want to pick the banner type before the object is made: PlatformHelper.GetPlatform(Application.platform) equal to Ios gives AdProviderImplementation_AdMob_iOS_FREE, and anything else gives the Android type. The chosen Type then goes into Make.Object in the same slot. I could add both components and switch one off, but then two banner providers would sit on the object and the lookup for the banner could find either. Choosing one type keeps exactly one banner provider in place. The rest of the setup, such as the moreAppsUrl and Supersonic, does not change. I also update the doc comment.

The store setup needs the same platform check, so on iOS the InAppStore object also carries the StoreKit listener and its GUI manager. A test should start the game as IPhonePlayer, open LevelSelection and run a few seconds. It should then assert that there is no Android AdMob component, that the iOS one shows its banner, and that StoreKitEventListener sits on GameRoot/InAppStore.